The font reading and writing code calls the reader and writer through short, meaningless alias names such as skp, skm, osf, dsb and dsa. Each one forwards to a properly named method like ReadUInt16 or WriteInt32. This makes the cmap subtable code hard to read and review, because nobody can tell at a glance how wide a field is. The same holds for a few other helpers, such as a float formatter with a duplicate entry point and an ambiguous Write(int) overload. The aim is to have every call site use the descriptive method names and to remove the duplicate entry points. Behavior must not change.

Today Format4Subtable.ReadTable reads every field of the format 4 cmap subtable through reader.skp(). That covers length, language, segment count, search range, entry selector, range shift, end codes, the reserved pad word, start codes, deltas, range offsets and glyph ids. Save writes the same fields back through writer.dsb(), and WriteArray does the same for each array element. In FontReader, skp is only a forwarder to ReadUInt16. In FontWriter, dsb forwards to WriteUInt16. So the code works, but a reader has to look up the alias to learn that every one of these fields is 16 bits wide, and that width is exactly what matters when checking a binary layout.

The fix is mechanical. I call ReadUInt16 and WriteUInt16 directly and then delete the aliases from FontReader and FontWriter, so nobody can add new calls to them. I could keep the aliases and mark them obsolete. I don't think that is worth it here: the classes are internal, and leaving them in place keeps the two vocabularies side by side. Once they are deleted, the compiler will point at every remaining caller. That matters because more files use these names. CharacterMapTable uses osf, skp, skm, dsb and dsa, and ImageInspector uses skn, osg and skm. Each of those needs mapping to GetStream, ReadUInt16, ReadInt32, ReadUInt32, ReadChars, WriteUInt16, WriteInt32 and the byte-array Write. The overload dsa(byte[], int, int) goes to Write(data, offset, count).

The Write(int) overload on FontWriter deserves its own care. It forwards to WriteInt32, but it sits next to Write(byte), and a call like Write(someValue) silently picks between them based on the argument's type. I remove it so that callers have to state the width. FileHeader writes Version, Length and Flags through it, so those calls become WriteInt32. If any call site passes a byte or a narrower type, removing the overload could change which method binds. The compiler will not always flag that, so I need to check the remaining Write( calls across the project by hand. In the same spirit, NumberFormatter2.Format only forwards to FormatFloat, so the Matrix string builder should call FormatFloat and Format can go.

I am not changing semantics in Format4Subtable. The segment count is still half the stored value, and the pad word after the end codes is still read and discarded. Save still computes size as 16 + segments × 8 + glyphIds × 2 and still writes the segment count doubled. A single zero still separates end codes from start codes. Values like SearchRange and the int arrays still go through WriteUInt16(int), with the same truncation behavior as before, because dsb took an int and passed it straight on.

Some cryptic names remain elsewhere, such as records[i].iba() in the cmap writer. The BitFlags and ImageStreamHelper calls in ImageInspector move to SwapBytes and HasText. iba() is outside what I'm cleaning in this pass, and other files probably still need a look for leftover alias uses.

For testing, the key property is a byte-for-byte round trip. I load a font containing a format 4 cmap, save it, and compare the subtable bytes against the input. I also assert that the reloaded end codes, start codes, deltas, range offsets and glyph ids match. A second test should write a FileHeader and check that Version, Length and Flags each take four bytes after the signature. A third should check that a Matrix still formats to the same six comma-separated round-trip floats.